Several private helpers in this web controller use throwaway local names: `text` in the custom-link translation loop, `value` in `ReadUserPreferences`, and `list` in `GetAuthorizedOperationNames`. These names don't say what the variables hold, which makes the code harder to read and review. The generic `text` and `value` could also be confused with common identifiers elsewhere. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same: same links, same preferences handling, same authorized operations returned.

The custom-link loop copies `customLink.Text` into a local called `text`. It runs the `{(\d+)}` regex against it and, when the captured id parses as an int, passes the same string to `Localizer.GetLabelLocalized` as the fallback. `ReadUserPreferences` keeps what `UserPreferencesManager.Get<WebUserPreferences>` returns in `value`. If that is null it falls back to `GetDefaultInstance()`, otherwise it calls `Validate()`. `GetAuthorizedOperationNames` builds a `List<SecurableOperation>` called `list` and queries it against `service.IsAuthorized`. None of these names says what the variable holds, and `value` reads like a property-setter keyword, which hurts when scanning the method.

I'm choosing `linkText`, `userPreferences` and `requestedOperations`. `linkText` sits well next to the existing `url`. `userPreferences` matches the method's purpose. `requestedOperations` sets up a clear contrast with the `authorizedOperationNames` query result. A wider refactor, such as hoisting the regex out of the loop or reshaping the LINQ, is possible but would mix behaviour-adjacent edits into a naming cleanup, so I'm leaving it out.

Every use of each local must be updated so nothing keeps pointing at the old name. For `linkText` that means the regex match and the fallback argument. For `userPreferences` that means the null check, the reassignment, `Validate()` and the return. For `requestedOperations` that means the `in` clause of the query. All three are locals inside private methods, so nothing outside the file depends on them. I should still make sure the new names don't collide with any field or other local in those scopes. The compiler would catch a collision, but shadowing a field silently would not be caught.

No new test is needed. Existing coverage of link localization, default preferences and authorized operations should pass unchanged.